The probe and piece-editor job tests do more than their jobs ask. The piece-editor test sets up a phased-array probe that it never uses. It also insists on a particular material name from the catalog, so a catalog edit could fail it for reasons that have nothing to do with the editor. The file also holds a hidden-probes test and a drawn-layer helper that the rest no longer needs. I want these tests cut down to the behaviour each job describes, so a failure points at a real regression rather than at setup or catalog content.

In this file, ProbeJobTests keeps a private Drawn property that reads the CAD surface's system layer. Two tests use it. HiddenProbesDrawNoBeams (jobs 16 and 20) builds a PA workspace, adds a sectorial beamset and a UT probe, and checks that beam trees are drawn. It then hides all probes and checks that none are drawn. Finally it switches to the top view and compares the drawn count with a separately rendered piece layer before returning to the side view. PieceEditorMaterialsAndThicknessRedraw (job 9) starts from Ui.NewWorkspaceWithPAProbe and checks that the velocity menu contains "Stainless Steel". It then clicks "Aluminum" and, after setting the plate thickness to 45, looks in Drawn for a 45 mm dimension.

The piece editor test has no need for a probe. It only touches the editor's menus, the subject piece and its redraw. A fresh empty workspace is the honest starting point for it. In the other job test files the same setup is moving to a shared Ui.NewWorkspace, called directly and from constructors. Using it here keeps the suites consistent and removes a PA probe whose drawing could only muddy the layer I search for the dimension.

The "Stainless Steel" check ties the test to one catalog row. That is not what job 9 is about. The job asks that the menus list the catalog's materials, that both velocity menus list the same set, and that a pick sets material and velocities. The count comparison between cmdVelocity and cmdCladVelocity stays. So does the Single lookup of "Aluminum", which itself still assumes that entry exists because the test must pick something. I drop the extra name assertion rather than swap it for another, since it adds fragility without covering anything new.

The hidden-probes test and the Drawn helper go out of this file. Once the thickness check reads the system layer inline, nothing else uses Drawn, so keeping it would leave an alias with one caller. Whether the hide-all and top-view behaviour is still exercised somewhere in the suite needs a look before I let the coverage go. I don't want jobs 16 and 20 to lose their only check silently.

The using for ZennoRia.Controls now serves a single type test on the catalog dialog. I qualify that one reference as Controls.frmTableList and drop the import. The test class sits in ZennoRia.Tests, so Controls still resolves to the ZennoRia.Controls namespace. The imports shrink to what the file really leans on, and I avoid pulling a whole namespace of control types into scope for one check. The PA form's import-transducer flow is otherwise unchanged. The dialog handler still picks row 1 when the grid has more than one row and answers OK only with a current row.

I also tighten the comments. Each now starts with its job number and says what is verified, without restating the menu path. After the edit, the probe-forms test should still pin that opening the UT and TOFD forms leaves the probe unchanged, that an edit re-traces the beam, and that the picked catalog row sets the transducer. The piece editor test should pin equal menu counts, the Aluminum pick updating the piece's material and velocities, and a 45 mm dimension appearing on the system layer after the thickness change. All of that must run from an empty workspace.